SongLooper.Render can hand back a song whose PCM buffer reports itself as already rendered while the background fill has not written anything yet. The mixer then plays zeros, and a caller reading Pcm straight away gets silence. A song should count as ready only as its fill actually progresses.

Right now Render allocates the LoopedPcm with a zeroed short array of total * 2 samples and then starts the PCM conversion in the background. The constructor call passes no readiness, so the object probably defaults to treating all frames as available. The mixer holds a song at its unrendered frames, and Render's caller is meant to wait on the fill's progress. With that default neither of them waits, and both can read silent frames.

The fix is to construct the buffer with ready set to 0, so the background fill's progress marks are the only thing that makes frames available. I still need to confirm that the LoopedPcm constructor accepts that argument and that the background fill updates it all the way to total, including when nothing loops and when the length is capped at maxSeconds. The test should build a synthetic MDT with one loud note, call Render, and assert that Pcm contains a nonzero sample. That proves the returned buffer is really filled.